String values in our generated bulk UPDATE statements are written as plain SQL string literals. On SQL Server, non-ASCII text such as Vietnamese "Cỡ" can be stored mangled. String assignments need to keep Unicode text intact, and the tests should expect that.

The update builder in Core.Business.Services builds SET clauses from typed values. For a string it writes "e.Name = '...'" and doubles any embedded single quotes. Without an N prefix, SQL Server treats the literal as varchar in the database's code page. So characters like "ỡ" in "Cỡ O'Neil" can become "?" before they ever reach an nvarchar column. The smallest fix is to emit N'...' for the string branch and keep the quote escaping as it is. The DateTime branch also produces quoted text, in the form '2024-02-10 07:30:00'. That text is ASCII, so it can stay a plain literal. The Version value is also quoted as '5', and I'll leave it alone.

Parameterising the whole statement would be cleaner. But it would reshape how the builder collects and returns SqlQuery, and that goes beyond this need. The existing test in Core.Tests.Database asserts the exact start of SqlQuery for the SizeList update. It has to expect N'Cỡ O''Neil'. That pins down both the Unicode prefix and the doubled apostrophe, while the other SET fragments keep their current form.